Several database helper methods misbehave when a query fails. GetDs (both overloads) and RunSql leave the connection open if the statement throws. RunSqlReturn swallows every error and returns a number as if the query had worked. The method that returns a single value as a string throws a NullReferenceException when no row comes back. Bad SQL should reach the caller with the connection always closed. An empty sum should still count as 0, and "no row" should come back as an empty string rather than a crash, so callers can rely on these results.

Today GetDs(strSql), GetDs(ds, strSql, strTableName) and RunSql call Open, do their work, and then call Close as a plain statement. If Fill or ExecuteNonQuery throws, for example because a table does not exist, Close never runs and the shared sqlconn stays open. RunSqlReturn already has a try block, but it pairs it with an empty catch and calls Close afterwards. Any failure, including bad SQL, is hidden and the method returns n unchanged. The scalar-to-string method calls ToString on the result of ExecuteScalar, which is null when no row comes back.

For the three methods with no guard, I wrap the work in try/finally with Close in the finally block. That matches the pattern the scalar-to-string method already uses. I don't catch anything, because callers should see the SqlException. In RunSqlReturn I replace the empty catch with a finally. The catch was also what turned an empty sum into 0: ExecuteScalar gives DBNull for a NULL sum, and Convert.ToInt32 throws on DBNull. So I check for DBNull.Value explicitly and map it to 0. Real errors now propagate. I keep that mapping narrow rather than catching conversion errors, so other problems aren't hidden. For the string method I use Convert.ToString on the scalar. It returns an empty string for null and for DBNull alike, which is simpler than a null check and keeps the existing finally.

One edge case: RunSqlReturn with a query that returns no row at all gives a null scalar, not DBNull. Convert.ToInt32(null) yields 0 anyway, so that also comes back as 0. Callers that relied on RunSqlReturn never throwing will now see exceptions. I should probably look over its call sites, and those of the string method, whose no-row result changes from an exception to an empty string.

The tests should pin down several things. An empty sum still returns 0. A lookup of a missing order such as "999" returns an empty string. Each of RunSql, RunSqlReturn and both GetDs overloads throws SqlException on a bad table and leaves sqlconn closed, which can be read through reflection. A later call must still succeed.